When the forward navmesh raycast from the start position crosses no edge, the space finder reports success and returns the start position without checking that the space behind it, distanceBack, is clear. It should succeed only when both directions are open, so callers don't get positions that lack room behind.

In SpaceFinder, the method casts a NavMesh.Raycast from startPosition to startPosition plus direction times distanceForward, using RepubliqueNavmesh.AllNavigableLayers. If nothing is hit, it sets clearPosition to startPosition and returns true at once. The distanceBack requirement is only used in the else branch, where the hit position and fullDistance come into play. So a start point that is open ahead but backed against an edge still counts as clear, which is wrong when the caller asked for room in both directions.

I'll add a second raycast in the no-hit branch, from startPosition to startPosition plus direction times negative distanceBack. If it hits, I set clearPosition to Vector3.zero and return false. Failure already probably uses a zero position elsewhere, but that still needs a look. I'm not shifting the point forward here; that would mix this branch with the hit-handling logic. I reuse hit as the out parameter. Tests should cover a start with open space ahead but an edge within distanceBack behind, which must return false, and a fully open start, which must return startPosition.